The Rope component's frame-throttling counter has an unclear name, `cOpt`, so readers have to work out what it does. It should be renamed so its purpose is obvious, without changing how often ropes animate or how their update frames are staggered.

Right now `cOpt` counts frames in Update. Each frame it increments, and once it exceeds 2 the code calls AnimationUpdate and resets the counter to 0. The comment says this means the animation runs every third frame. In Start the counter is seeded with `(int)Mathf.Repeat(seed,2)`, so successive ropes begin at different counts and their updates land on different frames. The name `cOpt` says none of this, and it is unclear what it was meant to stand for. I'm renaming it to `frameCounter` everywhere it appears: the declaration, the seed assignment in Start, and the increment, comparison and reset in Update. Every other part stays as it is, including the `> 2` threshold, the reset to 0, and the seed expression.

The field is private, so nothing outside this class should refer to it. Serialized data probably isn't affected either, since a private field without a serialization attribute isn't normally saved. That is still worth confirming quickly. The other changes that go with this one need a look to make sure none of them still use the old name. A test should pin down that AnimationUpdate keeps firing on the same frames as before, for a rope whose counter starts at 0 and for one that starts at 1.